The criteria code uses several spellings for the same comparison operators. Among them are GreaterEqual, GreaterThanOrEqual, GREATER_OR_EQUAL, MoreOrEqual and More, and condition types are written both as Or and OR. In this reanimation-card client code, the bed-profile date checks use GreaterEqual for the "ends on or after admission" test. We want every query built here to name the operator the way the rest of the codebase is settling on. The meaning of each bed filter must stay exactly as it is today.

In this file, two places build bed criteria against the card's admission date. The first filters STRUCTURE_BED profiles: siaDateEnd must be null or at least RealDateIn.Date, and siaDateBegin must be strictly less than that date. The second is the EXISTS subquery on AMOUNT_BED, which compares siaDateEnd against the siaDateIn attribute. Both "on or after" comparisons are spelled CriterionOperator.GreaterEqual, which is one of several aliases in circulation. Other call sites in the project are being moved to GreaterOrEqual and LessOrEqual (and Greater in place of More), so this file should use the same names.

I am only swapping the operator name. I am not rewriting the conditions, for example as a negated Less, because the surrounding comments spell out an inclusive bound on the end date. The strict Less on siaDateBegin already uses the canonical name and stays. So do the null-end branch and the Or grouping. One edge case still holds: when RealDateIn is null, the comparison takes the default date of the underlying value, and renaming the operator does not change that.

Whether the old names are being dropped from the CriterionOperator enum still needs a look. If they are, any spot in this file that I miss would stop compiling, so I'll grep the file for the other aliases too. A test should build both bed queries and check two things. A bed ending exactly on the admission day must still qualify, and one beginning on that day must not.